The message-reading loop checks PassThru read return codes against bare numbers (9, -767, -757), so it is unclear which condition each branch handles. Replace these magic numbers with named codes so the read loop's error handling reads clearly and stays consistent with the rest of the OBD2 code.

The read loop calls ptg.Gl_PassThruReadMsgs and, on any status other than STATUS_NOERROR, branches on the return value. Buffer-empty already uses Defines.ERR_BUFFER_EMPTY, but the timeout case is a bare 9, and the glue-level failures are bare -767 (which the message text tells me means no channel is connected) and -757 (a read failure that stops the loop). I'll name them Defines.ERR_TIMEOUT, PassThruGlue.NO_CHANNEL and PassThruGlue.READ_FAIL. The negative codes belong on PassThruGlue, not Defines, because they come from the glue layer rather than the J2534 status set. Other files are getting the same cleanup for RX flags and filter types.

Behaviour must not change: ERR_TIMEOUT has to equal 9, and the two glue constants must equal -767 and -757, which I still need to confirm where they are declared. A test should pin each constant to its old value and check that timeout keeps looping while no-channel prints the "Not Connected" line and stops.